The main menu header's cheat-build test buttons are never wired up in the test scene, so there is no coverage of job 38's "load AI level" button. We want a test showing that the button appears only when cheats are on, and that clicking it after picking a hero and weapons loads the AI map and starts the fight.

The battle mode tests cover other menu-to-battle paths, but nothing exercises the header's cheat button. The scene setup for the main menu is about to find cheatButton_ReleaseAll, cheatButton_DeleteAll and cheatButton_LoadAILevel under UIPanel_PlayerInfo and hook up their click handlers, so a test can now reach the button by name. Visibility probably depends on GamePlaySingleton.enableCheat at the time the menu loads. So I log in without loading the menu, turn cheats on only for LoadMenu, and turn them off again. Then I assert the button is active.

The button is reached through EngineHost.Command("click ...") rather than by calling BttnClick_LoadAILevel directly, because that checks the wiring. The click handler probably checks the cheat flag too, so I turn it on only around the click. BattleFixture.PickHeroAndWeapons runs first because the map needs the hero already chosen. I then wait up to 20 seconds for FightingGameStatus.Fighting. The test pins the active scene to PVP_AI_ctf_02 and requires that BattleFixture.Errors() is empty.